The main chat window form no longer compiles against the current project. It still depends on messaging, threading and extension namespaces from the old client libraries, which this project no longer carries. It also logs through an older local logger and filters dictionary entries by a `DictType` property that the dictionary model now calls `kind`. The form needs to build and behave as before: errors in hotkeys, screenshots, timers and sync callbacks still get logged, and the dictionary lists sent to the page after a dict sync still hold the same types under the same keys.

Right now the form's file imports `Mi.Core.Bus`, `Mi.Threading`, `MiChatClient.Libs.Extensions`, `LandaTix.Code.Common.API`, `LandaTix.Code.Services` and `LandaTix.Code.Common.Extensions`. Every catch block in the handlers I'm touching (WndProc, the screenshot hotkey registration and press, OnScreenShotSuccess, ScreenShot, both timer ticks, and the setting, fast-reply and dict sync callbacks) reports through `LocalLogger.Log` with a "FMain.<method> OnError:" prefix. AppGlobal_DictsSynchCompleted builds `dct2s`, `dct3s`, `dct4s`, `dct7s` and `dctTels` by calling GetDictListOrderBySeq with predicates on `n.DictType`.

The cause is that these names belong to libraries and models the project has moved away from. The logger in use elsewhere is `LogHelper` under `LandaTix.Code.Common`. The background-work helper being written alongside this logs through `LogHelper.Log` too. The dictionary item's type field is `kind`, and the new message handling also filters on `model.kind`. So the fix is to point this file at the project's own common namespace and to drop the old imports rather than restore them. Reviving the old bus and threading libraries just for one form would tie the client back to code nothing else depends on.

I keep every log message text exactly as it is and only change who writes it. Whoever reads the logs then sees the same prefixes as before. I keep the dictionary type numbers 2, 3, 4, 7 and 8 and their JSON keys unchanged, including the rule that type 8 goes under `dctTels`, and only rename the property in the predicates. The null checks before `ToJson()` stay as they are. I need to confirm that a `ToJson` extension for these lists is still reachable with the extension namespaces gone. It probably comes from `LandaTix.Code.Common` or `LandaTix.Code`, but I should check rather than assume. The same goes for anything else in the unseen parts of this file that came from `Mi.Threading` or the bus. Removing those imports will surface such uses at compile time, and each one needs a local equivalent.

This file alone won't build. FMain is a partial class, and other pieces of it expect members such as the resource teardown that detaches the AppGlobal sync events, the conversion of visitor ids to session items, the page script call, chat message handling and the visitor remind windows. Those go into separate partial files next to this one, so this file stays focused on window, hotkey, timer and sync handling. The event handlers the teardown unsubscribes (AppGlobal_FastReplySynchCompleted, AppGlobal_DictsSynchCompleted, AppGlobal_OnSettingUpdate and the others) must keep their current names and signatures, so I'm not renaming any handler here.

For edge cases: the dict sync path only builds the lists when `success` is true, and a list that comes back null is written as null under its key. Both behaviours must stay. The renamed predicate must compare the same integer values, because otherwise a type silently lands under the wrong key or goes missing. Any exception inside these handlers should still be caught and logged, never thrown into the message loop or a timer tick.

A test should pin down the dict sync output. Given dictionaries of mixed kinds, after a successful sync the JSON holds only kind 2 under `dct2s`, and likewise for 3, 4 and 7, with kind 8 under `dctTels`, each ordered by sequence, and a null list stays null. A second check is that an exception forced in one handler, such as a timer tick, reaches `LogHelper.Log` with the unchanged "FMain.timerTask_Tick OnError:" prefix. Beyond that, the main check is that the whole project builds without the old library references.